Personal members who register on YX_RegGeRen.aspx get no service period. Their check time and service-end date stay unset, so the length of membership set for each grade has no effect. Registration should start the service period straight away and size it by the chosen grade's validity. The success and "registration paused" redirects should also point to the pages' correctly cased names.

Today the registration handler inserts the YX_GeRenYH row and then shows a success alert. Nothing sets U_CheckedTime or U_stopServiceTime, so a new member's service window is undefined until something else fills it in. PerGradeManage already stores a Validity in days for each gradename. The simplest fix is a follow-up update on the same open sqlconn, right after the insert succeeds. It sets U_CheckedTime to getdate() and U_stopServiceTime to dateadd by the grade's Validity. It runs inside the existing try block, so a failure falls into the same catch as the insert. The alternative is folding these columns into the insert itself, but I don't want to touch its column list.

The grade is looked up by RadioButtonList2.SelectedItem.Text, and the row by username, both passed as parameters. If the grade name has no row in PerGradeManage, the subquery yields NULL and the stop time stays NULL. That deserves a look. While I'm here, I'll fix the redirect targets to Index.aspx and YX_RegGeRen.aspx. A test should register a free member and check that the stop date equals the registration date plus that grade's Validity.